The metadata controller code is hard to read because many local names say nothing about what they hold. The property-change handlers that save notes, buddy, location, site, visibility and weather use names like reader1, reader2, reader3, result1, result2 and result3. GetSelectedSites takes a list of site names but calls it locations. Readers have to trace each variable to know whether it is a lookup result, an item id or an update count. Please give these locals names that match their contents, and keep the saving behaviour exactly as it is now.

The handler works the same way for each selection property. It looks up the selected name with a SelectedListReader, which gives a list of ids. It takes the first id. It runs an UpdateSelectedItemReader for the dive, and if ExecuteUpdate returns 0 it runs an InsertSelectedItemReader instead. The notes branch is similar: when a notes row already exists it uses UpdateNotesReader, and otherwise InsertListItemReader. None of this logic is unclear. The names are what make it hard to follow. result3 is a count of updated rows, result2 is an item id, and reader2 and reader3 are the update and insert readers. The numbers only record the order in which the variables were declared.

I am choosing names that describe the role of each variable. The lookup output becomes results. The first element becomes id. The update reader becomes updateReader, its return value becomes rowsUpdated, and the insert reader becomes insertReader. The location, site, visibility and weather branches already use results and id, so this mainly brings the buddy branch into line with them. After that, all five selection branches read alike. rowsUpdated also explains the comparison with 0 without needing a comment.

For notes I am not using the plain name reader. The branch already checks item.Any() on something that was read earlier in the same scope, probably through a variable named reader, so reader1 was most likely picked to avoid a clash. updateReader and insertReader avoid the same clash and also say which branch they belong to. The same names appear in several sibling if/else blocks of one method. C# accepts that because each declaration stays inside its own block. Before renaming, I still need to confirm that no enclosing scope in the handler already declares updateReader, insertReader, rowsUpdated, results or id. Such a declaration would cause a compile error, not a behaviour change.

In GetSelectedSites the parameter is named locations, but the method compares each entry against the site read with ItemTypes.Site. Renaming the parameter to sites matches the method name and that type. The loop variable loc and the local site can stay as they are. The early return of 0 for an empty list stays the same. Related names elsewhere in the project fit the same cleanup: test and xx in AllDiveHeaders, trashNod and NodegDiveHeader in the tree view, stuff in the struct marshalling helper, myName behind SerialNummer, and the misspelled loadBatabaseToolStripMenuItem. The last one is designer-generated, so both its declaration and its uses must be renamed together.

All of these are local or private renames. No method signature visible to callers changes except a parameter name, and nothing in the code relies on parameter names. The buddy branch checks results.Any() before indexing. The other four branches index results[0] directly, and the existing comment says that this throws when the lookup fails. I am not changing that difference here. Whether the four branches should guard the same way is a separate question that still needs a look.

The main check is that the project builds and that saving works as before. A useful test would select a buddy and a site on a dive that has no stored selection and confirm that a row is inserted. It would then change the selection and confirm that the existing row is updated, not duplicated. For notes, it would save once to insert and again to update. GetSelectedSites should still return 0 for an empty list and otherwise return the position of the stored site.